The confirm/cancel buttons that get attached to a placed building's prefab carry object names ("Button_OK", "Button_Cancel") that differ from their tags ("button_ok", "button_cancel"). We want each button's name to match its tag, so they have one identifier, and the game tests should follow that naming.

In the player code, a loop over the tags "button_ok" and "button_cancel" makes a GameObject for each. It maps each tag through a ternary to a capitalised name, so the object is called "Button_OK" while its tag is "button_ok". The tests reach the confirm button by name. The Place helper does "tap Button(Clone)/Button_OK", and the Defense test does the same after dragging Defense_0. I plan to drop the ternary and name each object after its tag. That gives one identifier to keep in step, not two, and it is simpler than carrying the mapping forward.

Once the objects are renamed, every lookup by path has to change. Both taps in the tests become "Button(Clone)/button_ok". The "click Button_OK" in Place stays as it is. It probably targets a different control, outside the Button(Clone) prefab, but I should confirm that before leaving it alone. I should also search the project for any other references to "Button_Cancel" or "Button_OK". The test should pin down that tapping "Button(Clone)/button_ok" still confirms placement: after the drag and tap, "Defense_0/Button(Clone)" should show as empty.